The clerk management screen's drawing code is hard to read because its local layout variables have opaque numbered names like num2, num4, num6 and num10. You cannot tell which value is a menu offset, a row spacing, a font size, a text nudge or a touch-area enlargement without tracing every use. Please give these locals names that say what they are for, so the layout can be adjusted and reviewed safely. Nothing on screen should change: the same positions, font sizes, colours and touch regions must result as before.

The menu part of this form draws a framed panel and then loops over `p_data.clerkM_menu`. For each entry it works out a row position `d` from `b` plus a fixed spacing times the index. On the non-Japanese path it picks a font size and a small vertical text nudge, and on either path it registers a touch rectangle that is padded outward from the visible highlight box. Further down, the kitchen, hall and a third slot grid each register padded touch rectangles the same way. A later parameter-label block also chooses a font size. All of these values live in locals whose names are numbered, and the numbering gives no hint of their role.

That is the whole problem. To understand `d = b + (16 + num4) * n` I have to scroll up to see that `num4` is 12 and realise it is the extra gap between rows. `num6` turns out to be a y-offset for text that shifts from 1 to 2 when the smaller font is used. `num7`/`num8` and `num10`/`num11` are widths and heights added to the touch box, half of which is subtracted from the origin so the box grows around its centre. I want names that carry that meaning: `offX`/`offY` for the menu origin shift, `rowGap` for the spacing, `fontSize` and `textOffY` for the label styling, and `addW`/`addH` for the touch padding.

I am keeping this a pure rename. The code suggests other cleanups, such as pulling the repeated padded-touch computation into a helper or turning the literals 20, 50 and 12 into class constants. Those would touch more lines and create more room for mistakes in a change whose point is readability with zero behavioural risk. Renaming keeps every expression's structure, including the operator precedence in things like `1048576 | 100 + num9`, exactly as it is. Names like `num9` and `num12` have less obvious meanings tied to slot indexing and clerk ids, so I leave them for a separate pass rather than guess.

The edge case I have to watch is C# scoping. I am giving the same name, `addW`/`addH`, to locals that appear in several places: inside the menu loop and in three separate slot blocks. That only compiles if none of these declarations sits in a scope that encloses another. From the structure, each one is inside its own `if (this.page2_ != 3)` block, and those blocks are siblings, so reuse should be fine. The old code already reused `num10`/`num11` the same way. The menu-loop pair replaces `num7`/`num8`, so I need to confirm that no enclosing block declares `addW` as well. Similarly, `fontSize` replaces `num5` in two places. The second one is next to `vFontOffsetY`, and I should make sure no `fontSize` already exists in that method's outer scope.

Nothing outside these locals should need to change. They are not fields or parameters, so no other file refers to them. Still, a full build is the real check for shadowing or duplicate-declaration errors.

For verification, the thing to pin down is that output is identical. The menu rows must land at the same y positions. The selected row still gets the pink fill at `a - 23, d - 1` sized 44 by 14. The small-font entries still use size 8 with a 2-pixel text offset. Every touch rectangle must have the same origin, size and id value as before, on both the menu and the slot grids. Comparing a screenshot and the registered touch list before and after, on both language paths, would confirm that the rename left behaviour untouched.